The page-dot selector breaks when there is only one page. Tapping next or previous throws an error and can leave the scroll bar holding an invalid value. Also, when the scroll bar reaches its very end, no dot is highlighted. A single-page list should scroll harmlessly and stay at the start, and the last dot should light up at the end of the bar.

At the moment `offset` is `1f / (point.Length - 1)`. With one point that divides by zero and gives infinity. `ClickNext` and `ClickPrevious` then set `m_UIScrollBar.value = num * offset`, and with `num` at 0 that is 0 times infinity, which is NaN. Before that, both handlers call `m_UIToggle[num].value = true`. The code that builds the dots probably skips them when there is a single point, so that slot is null and the call throws. I'll make `offset` fall back to 0 when there is at most one point, so the bar stays at 0. I'll also null-check the toggle before setting it, with a short comment explaining why. Adding a special early return in the click handlers would also work, but it would spread the one-point case into more places than it needs to be.

The scroll-watching loop picks dot `i` when the value is at least `moveOffset * i` and below `moveOffset * (i + 1)`. A value of exactly 1 fails that test for every `i`, so nothing gets selected at the very end. Letting the last index also accept values past its lower bound closes that gap. A test should call `InitPoint(1, ...)`, tap next, and check that the bar value is exactly 0 and that no errors are logged.